The second player info panel shows nothing. Its labels and head images for the source and target players, total play time and money are built and positioned in the constructor, yet none of them appears on screen. All of them should render when the panel is displayed.

In the PlayerInfoPanel2 constructor I create _from, _to, _fromHead, _fromName, _toHead, totalPlayTime and money. I set their fonts, and each one is placed relative to an earlier one. For example, money sits 5 pixels below _toHead. None of them is ever registered with the container, though. Since the panel derives from ContainerBase, the container probably only draws and lays out children added through AddWidget, so these widgets exist but are never drawn. The fix is to call base.AddWidget for each one at the end of the constructor, after all positions are computed.

Adding them in the constructor fits better than adding them lazily when the panel is shown. That would risk registering them twice. I still need to check whether anything else in the class already adds some of these children, for example in the IHostedWidget members, so none gets added twice. A test should build the panel and assert that all seven widgets are among its children.